Across the enemy AI code, animation names and state names are passed as raw string literals such as "Walk", "Idle", "Hit" and "Chase". A single typo compiles fine and only breaks at runtime, leaving an enemy stuck or with a silent animation. Each animation and state name should be written in one place so that mistakes show up at compile time.

In this enemy behaviour the code reads the "Hit" animation's time and length and switches to a looping "Idle" once less than 0.1 s of the hit animation is left. ChangeToMoveState plays "Walk" and enters "Move", turning around if the enemy is against a wall or standing by a hole. ChangeToChaseState faces the current target, plays "Walk", enters "Chase" and moves forward. The same literals are repeated across many enemies. Some use "Move" rather than "Walk" as their move animation, so a mismatch between these literals and the real animator or state names is easy to miss. The player code already uses CharacterAnimation hash constants, so named constants on CharacterAnimation and StateMachine fit the existing pattern. I'm not moving to an enum, which would mean changing the signatures of PlayAnimation and ChangeState.

The constants have to hold exactly the old string values, so behaviour does not change. That includes hit, idle and walk on CharacterAnimation, and move and chase on StateMachine. The other files that use string literals need the same swap. A test should check that each constant equals the string the animator and state machine register. It should also check that the hit-to-idle timing and the move and chase transitions stay as they were.